Several view models under the EvraTo.Framework.Common.Module namespaces refer to shared contracts and enumerations with the partial prefix DataServices.Shared (for example PortPlanningPosponeModules, UpdateResponse<T>, UserMenuItem, UserMenuItemType). C# resolves that prefix against the enclosing namespaces first. That makes these references fragile: a DataServices namespace nearer in the framework hierarchy would capture them and break the build. These references should point unambiguously at the EvraTo.DataServices.Shared types, so the framework keeps compiling as namespaces evolve. Runtime behaviour must not change.

In the port mapping view model, _selectedModule is typed as a nullable DataServices.Shared.Enumerations.Vessel.PortPlanningPosponeModules. The title, the save button label and GetSavedMessage compare it against Certificates and Defect. SaveAsync declares its response as DataServices.Shared.Contracts.UpdateResponse<bool>. All of these spellings are relative. The code lives in EvraTo.Framework.Common.Module.ViewModel.Port, so the compiler tries EvraTo.Framework.Common.Module.ViewModel.Port.DataServices, then each outer namespace in turn, and reaches EvraTo.DataServices only near the top. The code works only while no namespace called DataServices exists at any of the inner levels. If one appears, probably through another assembly or a new folder, the lookup stops there and the build fails or, worse, binds to the wrong type.

The fix is to spell these names from the EvraTo root as EvraTo.DataServices.Shared.... I also considered a global:: prefix, which would be immune even to an inner namespace named EvraTo, and a using alias at the top of each file. The EvraTo-rooted form is a plain text rewrite that keeps each expression readable and avoids new file-level declarations across many files. Its one leftover gap is an inner namespace or type named EvraTo, which seems unlikely. That trade-off suits a mechanical sweep.

The same pattern appears well beyond this file, so the sweep has to cover all of them. The sibling port view model has _posponeModule and its own SaveAsync response. The ViewModelBase and SentinelDashboard code build UserMenuItem instances with UserMenuItemType.Vessel or Certificates. The noon report and charter cruise ExecuteSave overrides return UpdateResponse<T>. EnumsHelper.GetKeyValue is used for the Eosp check, SubModule.Charter_Cruise for attachments, InspectionsFilter.AllInspections for inspections, and CertificatePreviewViewModel has a generic base argument. I have to catch multi-line cases where the prefix ends in a dot and the name continues on the next line. A search for "DataServices.Shared" that is not preceded by "EvraTo." should find all of them.

Nothing here should change what the code does. The title still becomes "Map to Port Activity" and the label "Map Activity" only for Certificates or Defect. GetSavedMessage still returns the same two strings, and the cancellation-token handling in SaveAsync is untouched. So the main check is a clean build. Existing tests around the module-dependent title, label and saved message should pass unchanged, confirming that the enum comparisons still bind to the same PortPlanningPosponeModules values.